While the game checks whether a network connection works, the menu gives the player no localized text saying so. The menus need a "testing connection" status message in both Dutch and English, so players know a check is running and don't think the game has frozen.

The language classes work like this: scrILanguage declares virtual string properties that return an empty string by default. scrLanDutch and scrLanEnglish override each one with their translation. For example, there is already a "connecting failed" message ("Verbinding maken mislukt" / "Connecting failed"). There is no string yet for the state while a connection is being tested, so the menu code has nothing localized to show. I'll add a new virtual property on the base class with the same empty default, and override it in both languages: "Verbinding testen..." and "Testing connection...".

I'm keeping the virtual-with-empty-default pattern rather than making the property abstract. That way any other language subclass, if there are any, still compiles and just shows an empty string. It's worth a look whether other subclasses exist that should get a translation. The menu code that runs the connection test also has to read this property, and that change lives elsewhere. A simple test would check that each concrete language returns a non-empty string for the new property.